The GridLayoutHAlignment and GridLayoutVAlignment members use all-caps names such as FILL, CENTER, LEFT, RIGHT and TOP. That breaks .NET naming conventions and clashes with the rest of the codebase. Rename them to PascalCase (Fill, Center, Left, Right, Top), and make every layout call site use the new names.

Every place that builds a GridData passes the horizontal and vertical alignment enums by their upper-case member names. In this job-config group box, CopyConfigControl is placed LEFT/CENTER and RegionConfigControl FILL/CENTER, each spanning two columns. The code works, but the members don't follow the usual .NET PascalCase rule for enum values, so they read as constants carried over from somewhere else. The enum members themselves will be renamed in the layout library, and after that every reference to the old names stops compiling. That is why this file, and every other control that uses GridData, has to move to the new names together.

This is a rename only. The spans (2, 1), the grab flags, the margins and spacing, and the ClientSize computed from PreferredContainerSize all stay the same, so layout behaviour should not change. I'm not keeping obsolete aliases for the old names. That would leave two spellings in use. A clean build is the main check. I should also search for leftover upper-case references, including any that build the enum from a string or serialize it, because a name-based lookup like that would fail at runtime instead of at compile time.